The hot-spot test for the e-book reader passes even when the video window comes up without a working player. It only checks that the right dialog type opens. It also opens the book through its own hand-built sequence, not the way the store opens one, so it can drift from what users actually hit. I want the test to open the book the way the store does. When a video hot-spot is clicked, it should confirm that the video window really holds 146's player. A missing hot-spot should fail with a clear message, not an opaque exception.

Today the HotSpotTests constructor does a lot of setup by hand. It clears the scene, sets a fresh bundle, forces isMobile off, and touches the VideoPlayerControlFactory type so its assembly loads before DependencyInjection.Build. It then overwrites FactoryConfig.xml with an epub-only config, resets the factories field of CustomTypeLoader by reflection, and clears the WebPageMask singleton's quitting flag. OpenBook then walks through EBookWindowModule, BookMgr.CreateBookByGuid, the ThirdPluginsMgr init calls and the controller setup. Dispose undoes the config and the factories. None of this is how the reader really opens a book, and the test keeps duplicating internals.

The need shows up in the video case. 146's player control in DlgVideo takes the host's IRuntime when it wakes. The reader now supplies that through a Play-mode runtime registered as a singleton IRuntime. That registration only counts if its assembly is loaded when the container is built. Touching a single factory type no longer covers it, because the player control also pulls in 144's control and the button's control. So instead of picking types, I load every assembly that the test assembly references and then build. This is less brittle than a growing list of typeof(...).ToString() calls, and it matches "the container as the start builds it".

For opening, there is already a Reader helper in Tests.EBookOpenTests that opens a book as the store does (ReadState). I use that in OpenBook and keep it in a field, so Dispose can tear it down. That should let me drop the FactoryConfig rewrite, ResetFactories, the scene clearing, the bundle and the WebPageMask flag from this class, since the helper presumably owns that setup. I still need to check that it really does, rather than assume. Dispose keeps CloseAllWnd and the directory cleanup, and only disposes the reader if OpenBook ran, because a test that never opened a book leaves the field null.

In the click loop, closing all windows after each hot-spot probably also closes windows the reader itself keeps open, such as the book view. Later hot-spots in the same run would then find no BookCanvas content. So I close only the dialog that the hot-spot opened, using CloseWnd with the expected type. The web page's close button is still clicked first, because that page hides the book until it closes.

ClickHotSpot currently uses First. A missing hot-spot then throws a generic sequence exception that says nothing about which event data was absent. Switching to FirstOrDefault with an assertion that names the event data makes a failure readable, and it matters more now that the book is opened by a different path.

The new check pins the actual behaviour. When the expected dialog is DlgVideo, its Background child must contain a MeldeLor VideoPlayer. That is what fails if IRuntime is not in the container or the player control cannot resolve its dependencies. The existing Assert.Contains on the open dialog types stays, so the other hot-spots keep their current coverage.